Choosing a cure for a sick baby cannot be done through ordinary input. Today the only way to pick which cure is in the middle of the viewer is to set it directly in code. Players need to tap the cures button to spread the cure objects out in front of the main camera, swipe sideways to bring another cure to the centre, and tap the centre to confirm. Confirming should hide the cures again and the choice should count toward the illness treatment. The behaviour should be covered by a test that drives it with simulated touches alone.

Right now the illness test builds the viewer as a plain inactive object carrying an `ObjectViewer` whose `objectsToExpand` list holds cure colliders parented under it. It then simply assigns `button.viewer.centralObject = 1` before checking treatment progress. Nothing exercises how a player would actually open the viewer, move between cures, or pick one. The illness button probably just reads the viewer's central object, so the whole interaction path from a touch to a chosen cure is untested and likely incomplete.

I want the viewer to be a real on-screen button. In the test it sits at 0.1/0.9 of the screen with a size of 80, and the touch at (128, 648) is meant to land on it. It carries `MyButton`, `ButtonInput` and a dedicated `ObjectViewerInput` that turns touches into viewer actions. The list of cures moves onto that button object. The cures become separate scene objects that start inactive and only appear while the view is open, so they no longer hang under the viewer as children. Opening places them relative to an `expansionCamera` tagged MainCamera and animates over `expansionTime`; I keep that at 0.2 in the test so the frames between touches can finish. The other option would be to keep poking `centralObject` and test input elsewhere, but that is exactly the gap I am trying to close.

One subtlety is that the input component switches itself off after a selection. Its owning button re-enables it when it becomes active again. The test has to mimic that by enabling `ObjectViewerInput` by hand before the second round. The first round taps the button and then the centre, which should select the default cure and collapse the view. The second round taps the button, swipes 300 pixels left from the centre, and taps the centre. That should make cure 1 central and then collapse, so the test asserts the second cure's object is inactive afterwards. Treatment progress should stay at zero for the unchanged choice and advance only when the choice matches the disease.

Beyond the test, `ObjectViewer` needs the camera and timing fields plus its expand and collapse logic. The new input component has to be written. Any scene or prefab that holds the cures viewer probably needs rewiring to the new layout, and I still need to check that.